The two callback parameters of regDeathDelegate on DeathPanel are named rb and qr, which does not say what each one is for. Callers and readers have to open the body to tell the reborn callback from the quit-room callback. Give them descriptive names.

At present regDeathDelegate takes two Action parameters named rb and qr. It sets _beSkillName from the killer's nickname, or to an empty string when no data is found. It then stores rb in reborn_del and qr in quitRoom_del, and later uses the reborn callback to decide the initial button state and the count. The short names force a reader to look at the assignments to learn which argument is which. I rename them reborn and quitRoom so they match the fields they fill and the comment that talks about a reborn callback.

This is a pure rename. The signature's types and order stay the same, so call sites keep working. The exception would be a caller passing arguments by name as rb: or qr:, which probably no caller does but I should search to confirm. The new names do not clash with any member, since the fields carry a _del suffix. Behaviour is unchanged, so existing tests only need to compile and still pass.